In the ribbon, choosing Chart Period > Custom ... does not open the grid's custom period editor, so users cannot set a custom chart period from the ribbon. It should open that editor for the active grid, just as the other chart period entries take effect.

The timeframe click handler only reads a KeyVal from the sender when the sender is a RibbonToggleButton (via its Tag), with ToolStripMenuItem as the other accepted sender. The items in the ribChartPeriod menu, including "Custom ...", probably arrive as a plain RibbonButton or a subclass, so the first check fails and the click likely falls through without reaching the custom period path. Since RibbonToggleButton probably derives from RibbonButton, widening the check and the cast to RibbonButton should accept both kinds of sender without a separate branch for each. Changing how the menu items are built would be the other option, but the handler's own check is the narrower thing to fix. The ToolStripMenuItem branch stays as it is.

A test should open a YAHOO-streamed portfolio grid, wait until the menu has a "Custom ..." item, and invoke that item's click on the UI thread. It then checks that the grid's custPeriodHost form is non-null, and closes that form so the next test starts clean.